Setting a part's body through the COM wrapper always replaces the content and can override the transfer encoding, even when the bytes have not changed. Round-tripping a message therefore alters parts that were never edited. Unchanged content should leave the part untouched, and an explicit transfer-encoding header should be respected. MIME-formatted output should also always use CRLF line endings, whatever the platform default is.

Right now, whenever `data` is non-null and the entity is a `MimePart`, the setter replaces `part.Content` with a new `MimeContent`. If the transfer encoding is neither Base64 nor QuotedPrintable, it then resets `ContentTransferEncoding` to `GetBestEncoding(EncodingConstraint.SevenBit)`. So a caller that writes back the same bytes it read still changes the part, and a 7bit/8bit/binary header that was chosen on purpose gets re-picked. My fix decodes the existing content into a `MemoryStream` with `DecodeTo`, or leaves it empty if there is no content. I compare those bytes with the new data using `StructuralComparisons.StructuralEqualityComparer` and do nothing when they match. When they differ, I replace the content, and I choose an encoding only if the headers don't already contain `HeaderId.ContentTransferEncoding`. I compare decoded bytes rather than the raw encoded stream, because callers hand us decoded data. One edge case: an empty `data` on a part with no content counts as unchanged.

For output, `entity.WriteTo(s)` uses `FormatOptions.Default`, whose newline format probably depends on the platform. I clone the defaults and set `NewLineFormat.Dos`, which keeps the global options unchanged. Tests should check three things: setting identical bytes leaves the encoding and content unchanged, an explicit CTE header survives a real change, and the written output uses CRLF.